The profile page, like the name-entry page, the player info bar and the card game screen, reaches the shared page and avatar helper through a class named `mn`, whose name says nothing about what it does. Readers of the profile code cannot tell that `mn` opens pages, closes pages and hands out head-icon sprites. The helper should go by a descriptive name at every call site, so the UI code reads plainly. Behaviour must not change: pages open and close as before, and avatars load as before.

In the profile page, `mn` does several jobs. It closes the page on destroy with `bas(zw())`. It opens the tips page with `bax(zx(), false)`. It returns one head sprite by id with `baz(headID)`. It returns the whole avatar list with `bba()`, where the index in that list is the icon id sent to the server. The same class is called from the name-entry page, from `UIPlayerInfo` and from `CardManager`. `CardManager` also sends game messages through it with `bbb`. The short name is unclear, and it hides that this is page management. I am renaming the class to `PageManager` across the project and pointing every call site at it. The method names `bas`, `bax`, `baz`, `bba`, `bbb`, `zw` and `zx` and the constants `sl` and `ut` keep their names for now. Renaming them too would make this step much larger and riskier.

This is a rename only. Arguments, call order and the null checks around the returned GameObject or Sprite stay exactly as they are. The avatar list order matters most, because the list index is the stored icon id. The class itself and every caller must change together, or the build breaks. That includes `UIInputNamePage`, `UIPlayerInfo` and `CardManager`, which are already in this set. I should still search for any remaining `mn.` references. `UIPlayerInfo` and `CardManager` also switch their coin text from `mp.bds` to `CoinFormat.Grouped`, so that class has to exist with the same signature.

No behaviour changes, so a compile check is the main test. A quick smoke run should then open the profile, open the tips, swap an avatar, and confirm the selected index is still the id that gets saved.